The credit pack management controller code in the Credits area carries `using` directives for namespaces it no longer uses. This adds noise, creates needless dependencies on unrelated libraries, and hides which namespaces the code actually relies on. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

This file currently imports Fenlalio.CommonLibrary.Processing.Results, Processing.Values, MvcLib.ViewElements.Basic and Services.Core. Nothing in it seems to reference types from those namespaces, so they probably remain from earlier code. I plan to drop just those four and keep every other import, including Collections, Common, Helpers, the remaining ViewElements namespaces, Controllers, the Credits models and the Community service contracts. Before removing each one, I still need to confirm that no extension method or type name in the file resolves through it, because a silently used extension method would break the build.

The other parts of CreditPackManagementControllerGenerated are being trimmed in the same pass, and the class is becoming partial, so this file should stay consistent with them. I will not reorder or regroup the remaining usings. That keeps the change small and makes it obvious that no behaviour moves. The check that matters is a clean compile with no new ambiguous-reference errors. Existing tests for the page should still pass without changes.